The thumbnail browser tests only check what happens during a single load. Nothing guards against two problems. First, when `StartLoading` is called again, results left over from the earlier load could be applied a second time, so an item gets its image set twice. Second, a plain `BetterListViewItem` placed among thumbnail items could be picked up by loading. The tests should show that each load applies its own results exactly once per item, and that non-thumbnail items are skipped. Repeated or stray applications waste work and can put the wrong image on an item.

The existing tests start one load, pump the message loop until the finish event fires, and then check the items. In the second test, that includes the per-item `Applied` counts of its custom provider and `PassIndex` being 1. A comment notes that timer flushes can still be queued after the finish. That makes me worry about a second `StartLoading`: a leftover flush from the first load could deliver old results into the new one. Nothing in the current assertions would catch that, because they all stop after the first load. The plain-item case isn't covered either. Every item added so far is a `BetterThumbnailBrowserItem`.

In the first test I want to count applications without changing what gets drawn, since it also checks screen pixels. So I'll subclass `DefaultImageLoadingProvider` and override `LoadItemSync`, which is probably where a loaded image is applied to its item. The override increments a counter and then calls the base method, and I install that provider as the browser's only `LoadingProvider`. After the existing pixel checks, I start a second load and pump until the finish list holds two reasons. Then I assert six applications in total, which covers both loads; the item count the test sets up has to match that. The second test already has a provider with a per-item `Applied` map. There I add a plain `BetterListViewItem` before loading and, after a second load, require every thumbnail item's count to be exactly 2.

These tests should pin down two things. Results from one load are never applied again by a later load. Items that are not thumbnail items are left out without throwing. Waiting on the finish count, rather than a fixed delay, keeps the second load deterministic under `PumpUntil`'s timeout. If these fail, the browser code needs a separate look. No production file changes here.